The three command parsers for USB_CPU, EPROM and FPGA each repeat the same steps. Each checks that the command starts with its keyword, takes the next two words, and reports a missing second word. Each copy spells out the 0 / -1 / 1 result convention by hand, so the three can drift apart, and adding another parser means copying the steps again. I want that shared prefix handling in one place so every parser reports "not mine", "incomplete" and "handled" the same way. What each parser sends or stores, and what it returns, must not change.

Today bav, baw and bax all start by calling IsFirstWord with their keyword. That helper compares the first strlen(word) bytes with strncmp and then requires the next character to be either the terminator or a space (32). If it fails, the parser returns 0. Otherwise each parser calls NextWord on the command to get its first argument and NextWord again on that to get the second. If the second one starts with the terminator, it returns -1. Only then does it act: SendCommand for the USB CPU, one of SetText1 to SetText4 for the EPROM, and ayb for the FPGA. It returns 1 at the end. baw has one more rule: an index that atoi does not turn into 1 through 4 also gives -1.

The need comes from this duplication. IsFirstWord only answers half the question. The word splitting and the missing-argument check sit after it in every caller, and the return codes are scattered early returns. The cleanest fix is to make the helper answer the whole question in the parsers' own terms. It will match the keyword, hand back the two word pointers through out parameters, and return 0, -1 or 1 with the same meaning the parsers already use. That is why I am replacing IsFirstWord with SplitCommand, which returns int, rather than keeping the bool. A bool plus a second helper for the split would still leave each caller wiring the codes together.

With the helper returning the final code, each parser becomes "get result; if it is 1, do the action; return result". The keyword pointer is only valid inside the fixed block, so I call the helper there and declare the out pointers and result above it. NextWord returns pointers into the command buffer, not into the keyword literal, so the pointers are still valid after the block ends. In baw the index switch moves under the result == 1 check, and its default case sets result to -1 instead of returning early. That keeps the out-of-range index behaviour. The EPROM module pointer is read from self before that check, so it is now read on a keyword mismatch too. It is only a field read on self, which the caller presumably always passes in valid, and it is used only inside the success branch.

Edge cases I am keeping as they are. A command that only starts with the keyword, like "FPGAX 1 2", must still give 0, because the character after the keyword is neither terminator nor space. The keyword alone, or the keyword and one word, gives -1. That depends on NextWord landing on the terminator when no word follows, which the old code already relied on. The numeric parsing with atoi and the casts to uint or byte stay exactly as before, including whatever atoi does with non-numeric text.

Nothing else needs to change if IsFirstWord has no other callers. I should search the project for it before removing it, and switch any other caller over or keep a thin wrapper. The dispatcher that calls these parsers should see identical return values, so it needs no change.

Tests should pin the three codes for each parser. A different keyword or a keyword prefix gives 0 and no call to the action. The keyword alone and the keyword with one argument give -1 and no call. A full command gives 1 and calls SendCommand, ayb or the right SetText with the parsed values. For EPROM, indexes 0 and 5 should give -1 without calling any setter, and indexes 1 through 4 should each reach their own setter with the rest of the text.